Diagramming items have no way to carry an identifier, such as a panel's reference code, so code working with them cannot tell items apart by reference. Every diagramming DTO should expose one, without it appearing in or altering the saved XML format.

Today DiagrammingBaseDTO has a private typeDisplayName, a protected constructor, and a virtual Name marked with ResolveAttribute(ReplaceTokens=true, DefineToken="name"). Nothing on the base class holds an item's identity. I will add a public ID string on the base class so every diagramming DTO gets it. It will be backed by a protected field, m_backingField, initialised to string.Empty, so a new item reports an empty ID rather than null. The setter does not guard against null, so a caller can still store null.

I am marking ID with XmlIgnore so it stays a runtime property and saved files are unchanged. I am not giving it the ResolveAttribute that Name has, because a reference code should not have tokens replaced in it. The Constructs using directive is probably unused, so I will drop it.

Tests should check that the default ID is empty, that a set value reads back, and that serialising an item writes no ID. I still need to check whether CompareTo or any subclass ought to take ID into account.